The dismantling-works ("Демонтаж") screen hosts its own tree control instead of the reference screens' shared entity control. As a result, the takedown coefficients are kept apart from the rest of the reference screens. The screen should behave like the common coefficients screen: add, rename (an empty name refused), delete and undo. It should show and write only the takedown coefficients, and the common coefficients screen should stop listing them. The behaviour also needs to be covered by the hosted-control tests that already exist for the common coefficients, the indexes and the formula folders.

Today the takedown view model builds a TakedownTreeControl and calls entityControl.ChangeMarks(true) for mark-all. SprTreeListControl already serves REF_KOEFF for the common coefficients, along with the index schemes and items and F_PATH. Takedown coefficients are REF_KOEFF rows too, so a second control over the same table is duplication. The catch is telling the two kinds apart. The obvious column is REF_KOEFF.TYPE, but the repository names no value for it. I have to pick a constant, TakedownType = 2, and say in its comment that it is made up.

I won't build a separate constructor call with its own column lists. Instead, I'll give the control an optional _type and an _ofType flag. CommonCoefficients sets _type and shows rows of no type or another type. Takedown reuses CommonCoefficients and sets _ofType, so it shows only rows of that type, and new rows get TYPE written in the make path. The asymmetry matters: existing common rows have a null TYPE, so the common filter has to include nulls and not just "not equal to 2". Copies are not stamped because the copied values already carry TYPE. That is my reading of the "!copy" condition, and the paste path still needs a look to confirm it. Group rows made on the takedown screen get the type as well, which keeps the takedown tree separate.

Other changes follow. The view model now calls SprTreeListControl.Takedown and casts entityControl for MarkAll. The row query that does the filtering lives in parts I still need to write against _type and _ofType. The test file's header comment should mention the takedown coefficients.

The test seeds one untyped common row, "Зимнее удорожание". It adds two takedown rows, renames the second, and tries a blank rename, which must produce exactly "Наименование не может быть пустым.". It checks the database: the common row has an empty TYPE and both takedown rows carry TakedownType. Then it deletes the first row, checks it vanishes, undoes the delete, and checks it returns. Finally a fresh common-coefficients control should show only "Зимнее удорожание", which proves the separation works in both directions.